The base form still does the saving work itself: clicking Speichern or Übernehmen calls a virtual save hook, and Speichern and Abbrechen set the result and close the form from their own click handlers. The base should only supply the three buttons, with Speichern ending the dialog as OK and Abbrechen as Cancel, and should keep remembering position and size. Saving should be left to each derived form.

Today FrmBase's constructor wires three click handlers. Speichern calls the virtual `Speichern()`, sets DialogResult to OK and calls Close. Übernehmen only calls `Speichern()`. Abbrechen sets Cancel and calls Close. That puts a save policy into a class whose real job is layout and remembering bounds. I plan to drop the hook and all three handlers. Instead I set the `DialogResult` property on BtnSpeichern (OK) and BtnAbbrechen (Cancel), so WinForms closes a modal dialog with that result on its own. BtnUebernehmen keeps no behaviour in the base. Derived forms that need to save will probably attach their own Click handlers, and any overrides of `Speichern()` elsewhere still need a look. I also update the class summary to say which buttons close the dialog with which result.

The existing test depends on the handlers. It counts `Speichern` calls and checks DialogResult after PerformClick on a form opened with Show. Once the handlers are gone there is nothing left to count. Clicking also no longer calls Close, so the form would stay open and its bounds would probably not be written in OnFormClosed. I will cut the test down to the position-and-size round trip and close each form explicitly, so the stored bounds reach the second instance. The test should pin down that the reopened form gets exactly the Rectangle it was left at.